The game value helper file still has unresolved merge conflict markers from combining HEAD with the shared branch, so it does not build. I need one version that keeps everything from both sides: the extension-method form of the value lookup, the Exp value, and the shared branch's support for adding up game values in material lists. Other game code depends on all of these.

At the moment the file holds both sides of a conflict. HEAD has the lookup as an extension method on LocalGamer, with its own doc wording. The shared branch adds the System.Collections.Generic using, a broader class summary, an Exp case in the switch, and a block of helpers for material lists that sum value entries. None of these clash in meaning, so the fix is to combine them rather than pick one side. For GetGameValue I keep HEAD's `this LocalGamer gamer` signature. HEAD callers probably write gamer.GetGameValue(type). Code written on shared that calls GameValueHelper.GetGameValue(gamer, type) still compiles, because extension methods can also be called as plain static methods. Any calls inside the new list helpers are covered the same way.

Things to check: the Exp case needs LocalGamer to expose Exp on the merged branch, and the list helpers mention ItemHelper.ToItemList, which still needs a look to confirm it exists. A test should check that GetGameValue returns gamer.Exp for Exp, still returns 0 for a type the gamer does not keep, and that the list helpers give the right total.